The rocket collision handler and the snake-cleanup code in CreateRocket are hard to read and review. Local variables have meaningless numbered names such as list, componentsInChildren3, gameObject2 and mRocketEffectScale2. One local named gameObject hides the component's own gameObject. The three near-identical effect-spawning blocks also use different names for the same things. Please give these locals clear names that say what they hold, and use the same names in each parallel block. Gameplay must stay exactly the same: blast radius, which obstacles are destroyed, effect placement, scaling, materials and renaming of circular segments.

When the rocket touches something, the handler stops the rocket, plays the explosion sound and disables its BoxCollider. It then gathers every Obstacles object strictly closer than 1.5 units to the rocket's position. If GamePref.sInstance.mCreateSpecialObstacles is set, it searches only under the first SpecialObstaclesType in mObstacleParent; otherwise it searches all of mObstacleParent. It removes the obstacle that was hit from that list and destroys the rest one by one, spawning a rocket effect for each. Finally it spawns an effect for the hit collider itself, or for its parent. The logic is readable, but the names are not. The list is just "list". The arrays are componentsInChildren through componentsInChildren11. The three effect blocks use rocketEffect, rocketEffect2 and rocketEffect3 for the same role, and the same goes for showMaterial and mRocketEffectScale.

The clearest problem is the local called gameObject in the first effect block. It hides the inherited gameObject property of the MonoBehaviour. Anyone reading that block has to check whether a given line refers to the rocket or to the new effect instance. The local mRocketEffectScale also reads like a field because of its m prefix. That is misleading, since it is a copy of RocketEffect.mRocketEffectScale. Further down, childObstacles2 in the SingleCircularEnd branch has a numeric suffix that tells the reader nothing.

I want the names to describe roles. The collected list becomes nearbyObstacles, and both search arrays become obstacles. The effect transforms become effectTransforms, the spawned instance becomes effect, and the arrays become candyEffects and renderers. The scale becomes rocketEffectScale. I will use the same names in all three effect blocks so they read as copies of one pattern. I am not pulling the repeated block into a helper. It is tempting, but the three copies differ in small ways that matter. The list loop and the direct-hit branch call DestroySnake and the parent branch does not. The RocketEffect is looked up on the obstacle in two blocks and on the parent in the third. Each block places the effect at a different position. Merging them would put behaviour at risk in what should be a rename only.

Reusing the same name in several blocks is legal only if the scopes do not nest. The two branches of the first if/else are siblings, so both can declare obstacles. The while body and the two branches of the later if/else are also siblings, so rocketEffect, showMaterial, rocketEffectScale, effect and the other names can repeat without a redeclaration error. The loop counter i stays nested as it was. childObstacles is probably already declared in an earlier sibling branch of the same method. That reuse is fine as long as that branch is not an enclosing scope, which I should confirm before compiling. I also need to check that none of the new names clash with a field or property on CreateRocket in a way that changes what a line binds to.

Nothing else should change. The comparisons, the 1.5 threshold, the removal of the hit obstacle from the list, and the order of Destroy and RemoveAt stay the same. The layer assignment on the source effect before it is copied, the reset of localScale to one, and the material override also stay put. No other file refers to these locals.

A play-mode test should pin down behaviour rather than names. A rocket hitting an obstacle should destroy neighbours closer than 1.5 units and leave one exactly 1.5 away. The hit obstacle should get only one effect. Each CandyEffect child's scale should be multiplied by the obstacle's factor. showMaterial should be applied when it is present. The SingleCircularEnd renaming should still mark the nearest surviving segment correctly.